Code across the game fetches data proxies and dispatches notices using bare numeric IDs, such as 208 for the English missions proxy. These magic numbers are hard to read and easy to get wrong. Every lookup should reference one shared, named definition so the IDs stay consistent.

In the children-test evaluation, eval_level is built by capping the computed level with `AllLevelCount`. That count comes from a call to `ApplicationExtensions.GetDataProxy<ProxyEnMissions>(208)`. The same literal 208 appears at many call sites across the codebase. Other literals sit beside it: 200 for the profile proxy, 207 for the modules-data proxy, table index 6, and notice IDs 2041 and 2059. Nothing ties these numbers to their meaning. A typo would quietly return the wrong proxy.

I'll replace each literal with a named constant in the shared `Consts` class, such as `Consts.PROXY_EN_MISSIONS`. I'll also check that `Consts` is reachable from this namespace. This file only needs the one lookup changed. The min-with-level logic and the JSON fields stay exactly as they are. The constant must equal 208 so that behaviour doesn't change. A test should confirm that eval_level is still clamped to `AllLevelCount` from the same proxy.